The effect's error field is named `xm`, which says nothing about its purpose. Every effect sets it when a run is cancelled or given bad arguments, and the name makes that code hard to read. Give the field a clear, descriptive name everywhere it is used, with no change in behaviour.

In this file there are two cancellation checks. One walks palette entries and the other walks rows. Each calls `effect.xo(...)` for progress, and when that returns false it writes `Error.Cancelled` into `effect.xm`, sets `canceled` and breaks out of the loop. The name `xm` is unclear. Other effects use the same field for several codes, including `Error.Target` on bad parameters and `Error.UserBreak` or `Error.ERR_OP_INTERRUPTED` on interruption, so what it holds is an error status. I'm renaming the field to `errorStatus`.

I'll keep the control flow, the value stored and the `canceled` flag exactly as they are. Only the member name changes. I'm renaming only the field. `xo` and the error enums stay as they are, so the change stays small. The field declaration and every writer and reader across the project need updating together, or the build breaks. A test should cancel partway through both the palette path and the row path and check that `errorStatus` holds `Error.Cancelled`.